Several UI tests check that a stretch of steps runs without any script throwing. Each does this by hand: it builds a list, hooks a handler onto Debug.logged to catch exception-type log entries, runs the steps, unhooks the handler and asserts the list is empty. The same six lines are copied between tests. If a step's assertion fails partway, the handler is never unhooked, so it stays attached and can catch exceptions from later tests. We want one shared way in the test host to collect exceptions thrown during a block of steps, always detached afterwards, and the copies replaced by it.

In the level-mode test, the start-button tap and the three Frames waits (level state, the arcade's templateidx reaching 130004002, the result panel showing the score and one item) sit between a Debug.logged subscription and its removal. The removal only runs if every Assert.True before it passes. When one fails, the exception skips the unhook, and the lambda keeps collecting into a list nobody reads, for as long as the static event lives. The social-quest ranking loop and the quest-event VIP claim repeat the same pattern, so the fix belongs in GameHost beside Count and Frames.

I'll add a GameHost helper that takes an Action, subscribes the same LogType.Exception filter that records message plus stack, runs the steps in a try, unhooks in finally, and returns the list. The callers wrap their steps in a lambda and Assert.Empty the result, which reads the same as before. The other choice is an IDisposable scope used with a using block. That would also unhook reliably, but each caller would still declare and read the list itself. Taking the steps as a delegate keeps the capture and the cleanup in one place. The inner Assert.True calls stay inside the lambda, so a failed wait still surfaces as its own assertion failure, and the unhook now happens first.

The later checks in the level test, the CP_TOWER_RESULT count and what follows, stay outside the wrapper as before. A check worth having is that an assertion failing inside the steps leaves no handler on Debug.logged.